In the menu and status-screen drawing code, the local variable that holds the result of font.MeasureString is named callMeasure. It appears in the gold display, the potion count, the gold total and the centered location name. The name reads like an action rather than a value and does not say it is a text size. That makes this long, dense drawing code harder to follow. The variable should get a clear name that says it holds measured text dimensions. Nothing on screen should change.

In several drawing blocks, the code turns a number or string into text and calls font.MeasureString. It stores the resulting Vector2 in a local called callMeasure, then takes its X as textWidth to right-align or center the text. Examples are 1070 - textWidth for gold, 1133 - textWidth for potions, and 640 - textWidth/2 for the location name. The name callMeasure describes the call, not what it returns. In code this packed with magic coordinates, that adds friction. textSize says plainly that it is the measured dimensions of the string.

This is purely a rename, so I keep it local. One block declares the Vector2 and reassigns it for the gold text and for sPrintNow. I rename the declaration and every reassignment together. A missed reassignment would fail to compile, or would quietly bind to some other variable if one with the old name were in an outer scope. So I should check that no field or outer local named textSize already exists, because it could clash with or shadow the new name. I also need to confirm that no later use of callMeasure in the same blocks is left behind. I considered removing the Vector2 and reading .X straight off the MeasureString call. I prefer to keep the intermediate variable so the structure stays the same and the change stays easy to review.

Behavior should be the same. All positions, rectangle sizes and text values stay as they are. A rebuild that compiles cleanly is the main check. A quick visual check is also worth doing: the gold and potion numbers should still be right-aligned and the location name still centered.